The system menu's document-panel toggle buttons show the wrong caption when the panel is collapsed on a window system that cannot shrink a control to zero width. When the panel is collapsed, all four buttons should read as collapsed. The collapsed state should be detected whether it comes from hiding the panel or from shrinking its width.

Right now the code decides that pnlDoc is collapsed only when pnlDoc.Width = 0. If that holds, it sets the collapsed caption "管理帳票　《" on btnRenDoc, btnSeqDoc, btnSirDoc and the fourth button that shares the panel. On a window system that refuses a zero-wide control, the panel keeps its old width. The check then fails and the buttons keep the expanded caption even though the panel is meant to be collapsed. The menu tests drive frmSysMenu by showing it and pumping events, so this mismatch would appear there too.

I could force the width or compare against some small threshold instead, but visibility is the state that holds whatever the platform does with the size. So I'll treat the panel as collapsed when it is not Visible or when its width is 0. The width check stays for setups where zero width works. I should also look at the code that collapses the panel to make sure it actually hides it. A test should collapse the panel and then check that all four button texts show the collapsed caption.